The settings tool's controller dispatches every user action by an integer event ID. Today those IDs come from an enumeration nested inside the main window class, yet many of them stand for actions on other screens: the settings page's receive, send and initialize buttons, and the BBIC and DSP firmware browse and update buttons. Other views keep their own separate ID lists, so IDs from different sources can collide once cast to int. I want one project-wide set of event IDs, each named for the view and action that raises it, so the controller and every view agree on what each number means.

The controller's event handler is one switch over e.EventID, and every case label today is cast from WX_CH455P_MainView.EventID: Initialize, ProcClose, LoadSettingFile, OverWriteSettingFile, NameSaveSettingFile, CancelSetting, VersionDisplay, and then Setting, SetBBICSetting, ExecSetting, ExecInitialize and the four BrowseHexFile/ExecVersionUp members for BBIC and DSP. Only the first group really belongs to the main window. The rest are raised from PageSettingsView and the version-up page, so those views have to reach into the main window's type just to name their own events. Meanwhile SetupMainView raises its tab events from yet another enumeration, WX_CH455PEventArgs.PageCtrlEventID. Because everything is carried as a plain int in WX_CH455PEventArgs, nothing stops two of these lists from reusing the same number.

The main window is being rewritten so that it raises a single shared identifier type: the Shown handler sends WX_CH455PMainView_Open, FormClosing sends WX_CH455PMainView_Closing, and the menu items send OpenFile and so on. With that, the nested EventID the controller switches on is no longer the vocabulary the views speak, so the controller's case labels have to move to the shared enumeration too. Otherwise the switch would compare against numbers that nobody sends.

I could keep one nested enum per view and give each a distinct numeric range. That keeps each view self-contained, but it relies on a convention that the compiler does not check, and the handler would still have to cast from several unrelated types. A single flat enumeration, with member names prefixed by the view they come from (WX_CH455PMainView_, PageSettingsView_, PageVersionUpView_, SetupMainView_), makes uniqueness automatic and keeps the origin of each event clear at the call site. I'm renaming to describe what the user did, such as Send, Initialization or BBIC_Update, rather than what the controller will do. The bodies stay exactly as they are. One member is spelled PageSettingsView_Recevie. The odd spelling has to match the declaration wherever the enum is defined, and it is worth checking there.

Behaviour must not shift. Closing still returns CloseApp's result in e.ResultBool, and the new FormClosing handler cancels the close when that is false, so the confirmation path keeps working. The Exit case still just calls _mainView.Close(), which goes back through Closing. The ChangeSetting case still casts sender straight to PageSettingsView, so only that view may raise ChangeSetting. If a different sender uses it, the cast throws. SaveFile and SaveAsFile still call SaveSettingFile with true and false respectively, and that pairing is easy to swap by accident.

Beyond this file, PageSettingsView and the version-up page need to raise the new IDs where they currently use the main window's nested ones. SetupMainView's tab deselecting and tab change events also move over. Whoever handles SetupMainViewEvent probably needs its cases updated to match, and I still need to find that handler and check it. The old nested enum and PageCtrlEventID should go away once nothing refers to them, so stale uses fail to compile. The page text setup in PageSettingsView is also moving to Define.ITEM_ID, which is the same kind of consolidation for item IDs.

A test should raise each view event and confirm that the controller calls the intended operation: open, save, save-as, exit, help, receive, send, initialize, and browse and update for both BBIC and DSP. It should also check that a false result from CloseApp cancels the form closing. Finally, it should assert that every member of the shared enumeration has a distinct value.